In the code that loads the personnel/object assignment, the query variable is called sDPOStunden, and its substituted form sDPOStundenQ. That name suggests it fetches hours, but the query only reads which employee is assigned to which object, with active status. The misleading name makes the loading step harder to follow and invites confusion with the actual hours queries. It should be renamed to describe the assignment, with no change in behaviour.

Right now the method takes the client condition out of RallanoCon.Query by splitting on "WHERE e.SMAKEY =" and then on "AND". It then builds a query against PUB.DPO that selects SMAKEY, SMAKEY_Heimat, SOBKEY, SPEKEY and DPO_STATUS, filtered to the client and to status 'A'. That string goes into sDPOStunden. The "mandant" placeholder is replaced to give sDPOStundenQ, which is assigned to RallanoCon.Query, and the result lands in dtDPOObj. The progress caption for this step already says "Lade Personal/Objekt Zuordnung...", so the "Stunden" in the variable name is the odd part. It probably comes from copying the Sollstunden handling. Nothing in this query touches hours.

I am renaming both locals to sDPOZuordnung and sDPOZuordnungQ so they match the caption and the dtDPOObj table. Both are locals declared in this block, so the rename is purely local. I should still search the rest of the method for any later use of the old names before I build. The SQL text, the placeholder replacement and the sObjekte query stay exactly as they are. No test is needed beyond checking that it compiles and that the assignment table still loads the same rows.